The old-backup cleanup deletes every file in the Drive folder older than 7 days. If no new backup has been made for a week, it wipes them all and leaves no backup at all. The newest backup should always be kept, whatever its age.

Right now EskiYedekleriTemizleAsync takes every file from result.Files and keeps for deletion only those whose CreatedTimeDateTimeOffset is earlier than sinirTarih, which is now minus 7 days. It has no notion of "latest", so a stalled backup job followed by a cleanup run deletes the only copies left. The fix I prefer is to sort the files by CreatedTimeDateTimeOffset descending, skip the first one, and then apply the same date filter. I don't want a minimum-count setting or a check for any recent file; keeping exactly one newest file is the smallest rule that guarantees something survives.

Edge cases matter here. Files with a null created time: under OrderByDescending, nulls sort last, so the skipped item is a real dated file when one exists. Nulls still compare false against sinirTarih and are kept, as before. With an empty or one-file folder, nothing is deleted. I'll update the header and inline comments to mention the exception. Tests should check that with all files older than 7 days the newest remains, that older ones are still removed, and that null-dated files are untouched.